DailyRewardsModel, and the FKRsStateModel that constructs it, still expect the old TLPAnalytics type for analytics. The project now uses LORVARELAnalytics, so these models need to take that type. Some DailyRewards usings also need fixing so the code compiles again.

Today DailyRewardsModel holds a readonly TLPAnalytics and takes one in its constructor, and FKRsStateModel passes its own TLPAnalytics through. The analytics namespace imported here is com.beltelor.LORVARELGame.Analytics, and the project has moved to LORVARELAnalytics. So both signatures need to switch to that type. It only changes the parameter and field types and leaves the prev/streak logic alone. I'd rather change the types in place than add an adapter wrapping the old type, since nothing indicates the old type should survive. Callers that build FKRsStateModel probably need a look to be sure they pass the new type.

The plain `using Assets.Code.Daily.DailyRewards;` becomes an alias, `DailyRewards = Assets.Code.Daily.DailyRewards`. My guess is that DailyRewards is a type rather than a namespace, which would make a plain using invalid. Another file uses `using static` for the same reason. Alongside this I'm pruning unused usings and fixing IObserver ambiguity in other files. The check for all of this is the build itself: it has to compile, and the daily reward analytics calls have to keep working.